The CNC command data class declares a PropertyChanged event but never raises it. Bound views and other listeners therefore miss updates when Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength change in code, and the UI shows stale values. Changing any of these properties should notify listeners with that property's name.

Right now each of these setters only writes its backing field. The class exposes a public PropertyChangedEventHandler PropertyChanged and probably implements INotifyPropertyChanged, but nothing in these setters invokes it. A binding or observer gets the value once and never hears about later changes. The fix is to raise the event from each setter, passing a PropertyChangedEventArgs built with nameof of that property so renames stay consistent. I use the null-conditional invoke so nothing breaks when there are no subscribers.

A shared OnPropertyChanged helper with CallerMemberName would be tidier. Five inline invocations keep this change small, though, and match how the setters are already written. I am not adding an equality guard, so assigning the same value still raises the event. That is harmless for bindings. A test should subscribe to PropertyChanged, set each of the five properties, and assert that exactly one event fires per set, with the matching PropertyName.